The image control's fade-swap misbehaves in two ways. Undecodable image bytes yield a drawable wrapping a null bitmap instead of a failure the existing catch can log. Rapid successive fades nest transition drawables inside each other, layer upon layer. Both should fail or swap cleanly.

Right now the posted action decodes with BitmapFactory.DecodeByteArray and hands the result straight to a new BitmapDrawable. DecodeByteArray returns null rather than throwing when the bytes aren't a decodable image, so the surrounding catch, which the comment says handles decoding failures, never sees anything. We end up fading to an empty drawable. I'll check for null and throw an InvalidOperationException so the existing logging path picks it up. Throwing is better than silently returning, because that path is already where failures are meant to go.

In HandleFadeSwapAnimation, the previous drawable is currentImageView.Drawable?.Current. After one fade, that is the TransitionDrawable we installed ourselves, so each new fade wraps the old one and the nesting grows with every swap. If the previous drawable is a TransitionDrawable, I'll unwrap it to its top layer, the one at index NumberOfLayers - 1, which is what was faded in last. A null previous drawable is still passed through as before. Tests should cover undecodable bytes reaching the logged failure. They should also confirm that two consecutive fades give a transition whose first layer is a plain drawable, not a TransitionDrawable.